Each test file in the suite has grown its own helper for answering message boxes, and each differs slightly: one closes every box, one clicks Yes, one answers only the save question. Tests should share one message-box answerer that can be told how to respond to each box. That way every test file drives dialogs the same way, and the copies can be deleted.

The menu test opens each MDI child twice through its menu item. It asserts that the item is disabled while the child is open and enabled again once the child closes. Both the click and the close go through AnswerMessageBoxes from TestSupport, which runs the action while a timer closes every message box and collects their texts. Meanwhile the e-invoice test files carry private copies, AnswerYes and AnswerSave, which read the same private msgbox_text field but click Yes, either always or only for "Sure to Save Sale ?". I am folding all three into one shared Answer that takes the action and an optional function from a box's text to a DialogResult.

Here the menu test needs no answers, so it only needs renaming to Answer without a responder. By default the boxes should simply close, as before. That default has to keep AnswerMessageBoxes' behaviour, or this test will hang on a modal box. The enabled and disabled assertions should pass unchanged. The BuyerMaster Assert.Empty check should also still see no boxes.